The local variable that holds the decimal sensor serial is called licenseFileName, but it names the correction file. It is also passed through ToString a second time for no reason. The name should match its purpose so readers don't think a licence file is involved.

Right now GetE2VSerial(sensorInfo.pcSerialNumber) is turned into an invariant-culture decimal string and stored in licenseFileName. When CaptureSettings.UseCorrectionFiles is set, that string is combined with CorrectionFilesFolder and given a ".raw" extension. The comments above it already describe this as the correction file name, so the variable name is simply wrong. Calling ToString(CultureInfo.InvariantCulture) on a value that is already a string does nothing extra. It only makes it look like a conversion is still needed.

I'll rename the variable to correctionFileName and pass it straight into Path.Combine. Behaviour doesn't change: the resulting path, the File.Exists check and the early stop when the file is missing all stay the same. I should search the rest of the method for other uses of licenseFileName, since any later reference has to be renamed too or the build breaks. A test pinning this down would check that serial bytes 00 12 D6 87 still resolve to "1234567.raw" under the configured folder.